Several PlotManager test classes each keep a private copy of the code that mimics what the frame does with a navigator item's context menu. They ask the item's component for its command ids, check that the wanted command is among them, and run it. The copies drift apart in name and signature (Commands, NavigatorCommand, Navigator). Tests that need the same steps have to copy them again. I want every test to list and run context-menu commands through one shared helper on the host fixture, so the frame's behaviour is mirrored in a single place.

This test class has two private context-menu helpers. Commands(NavigatorItem) casts the item's component from host.Project.ComponentOf to IDSProjectExperimentSupport, calls ProvideCommands, and turns the ids into a string list. NavigatorCommand asserts that the command id is in that list and then calls Command on the same component. Other test classes carry their own variants. One has Commands(string path, out string defaultId) going through a Component property. Another calls a Navigator helper that takes either an item or a path.

The logic is the same in all of them. It is the frame's contract for a context-menu entry: a command is only runnable if the item offers it. That contract belongs on the host fixture, which already owns Project and helpers like running bound commands. I am putting Commands(path, out defaultId) and NavigatorCommand on the fixture, with NavigatorCommand overloaded for a NavigatorItem and for a path string, since callers use both forms. I could keep thin private wrappers per class that forward to the fixture, but that keeps the duplication in name. Calling host.NavigatorCommand directly is clearer.

In this file that means deleting the private Commands and NavigatorCommand and prefixing the close, open, remove and show-configuration calls with host. The lookups like host.Project.Find(Captures + "/Run1.mat") stay as they are. The fixture version calls ProvideCommands on the component it already resolved, rather than going through a separate list helper, and still asserts with Assert.Contains before calling Command. So a command the item does not offer fails the test instead of being run silently. The fixture file needs using directives for System.Collections.Generic and for torneTec.Common.DataTypes, probably because IStrings and ILongs come from there.

Behaviour of the tests should not change. The existing cases still pin it down: closing Run1.mat leaves it not open with no signals, reopening restores the recorded data, and removing it clears both the navigator item and the capture. The J39 test keeps checking the command lists and default ids. That guards the shared Commands helper, including the defaultId it passes out.